Building the add-in module currently depends on an embedded image resource just to draw a bitmap on the Setup toolbar button. That lookup runs during construction, so if the image can't be loaded, the module probably can't be created at all. This matters most for the test host, which creates the module directly. The module should construct without relying on any embedded image. The Setup button should keep working: same tag, tooltip, temporary flag and click handler.

InitializeComponent creates a ComponentResourceManager for AddinModule and an ImageList named imageList1. It fills the list from the "imageList1.ImageStream" resource, keys entry 0 as "setup.bmp", and points btnSetup at it through Image = 0, ImageList and a black ImageTransparentColor. The manager and the list exist only to serve that one bitmap. The resource is cast to ImageListStreamer while the module is being built, so a missing or unreadable stream probably fails construction rather than just leaving the button blank. The tests build `new Host(new AddinModule())` directly, so a failure there would hit them first.

I'm dropping the image dependency instead of making the lookup more forgiving. Wrapping GetObject in a try/catch would keep a resource nobody else uses and hide real failures. Once btnSetup stops referring to imageList1, I remove the field, its construction, its initialisation block and the resources local, because nothing else in the method uses them. The button keeps its ControlTag, Style (adxMsoButtonIcon), Temporary flag, the "Setup" tooltip and the btnSetup_Click handler. With icon style and no image it will probably show as a plain or blank face. I accept that over a load failure, but it's worth a look in a real Outlook. The .resx entry for the image stream probably becomes dead and needs checking too.

Tests should show that creating AddinModule in the host works, and that the Setup button still opens the setup window, where the panels and rules can be used and closed with Cancel.